The ribbon buttons and mode check items in the main window give the user no tooltips, or only fixed ones, so hovering over New, Open, Save, Lock, Run, Export, Settings and the rest says nothing in the user's language. The hover help on the ribbon should come from the same localized text resources already used for the window title and the mode names. That way every ribbon control explains itself in the current language, and translators keep the hover help up to date in one place.

The initialization block in the window already pulls localized strings: it builds Title from Texts.Dialogs.T_ApplicationName plus the version, and sets ApplicationModeNameUser and ApplicationModeNameDeveloper from Texts.ToolTips. Then it calls UpdateModeItems, all inside a try that hands exceptions to LogException. The ribbon controls themselves (btnNew, btnOpen, btnRun, checkChangeModeUser, checkChangeModeDev and so on) never get a tooltip from code, even though Texts.ToolTips probably already has entries for most of them. Whatever the markup sets is either empty or not localized.

I'll write one private helper and call it from that block right before UpdateModeItems. It pairs each control with its Texts.ToolTips entry in an array of tuples, walks the array, and sets ToolTip. A table is easier to read and extend than two dozen separate assignments. The shared type is FrameworkContentElement, so I'm assuming these ribbon items derive from it; I still need to check that every listed control does, or the array will not compile. Because the call sits inside the existing try, a missing resource entry or a null control gets logged rather than crashing startup. It would also stop the remaining assignments and skip UpdateModeItems, though. I still need to confirm that every T_ key used actually exists in Texts.ToolTips.

Other hover help, such as dynamic tips set in UpdateModeItems, may overwrite the mode check items later, and that is acceptable. A test should create the window, switch the language, and assert that each listed control's ToolTip matches the corresponding resource string.